The server example reads a room's player data from a fixed key of 2 when it checks `ServerRoom.GetPlayers`. That only works when the local player happens to have id 2. Otherwise the lookup returns null and the debug log fails or shows nothing useful. The example should read back the entry for the player that actually created the room, so it works for any player id.

Right now the room-creation success callback passes only `newRoomId` into `DoSomethingWithRooms`. The `GetPlayers` callback then does `players[2] as Hashtable` and logs `test_prd` from it. The hardcoded 2 assumes which id the server handed out. If our id differs, the cast gives null and indexing it for `test_prd` breaks the example. The callback that creates the room already has `playerId` in scope, so I thread it through as a second `uint` parameter, `myPlayerId`. Then I use it both as the lookup key and in the log text. Asking the server again for our own id would be an extra round trip for something we already hold.

The `players` Hashtable is keyed by int, so I cast `myPlayerId` to `(int)` for the lookup. A `uint` key would not match the boxed int keys. Anything else that calls `DoSomethingWithRooms` needs the new argument, and that still needs a look. The comment should say the entry holds this player's own values. A check should confirm that, with a player id other than 2, the log prints the `test_prd` value that player set.